When a user picks an image that fails the size check, the caller's image bytes are already overwritten with the rejected file, even though the method returns false. The accepted-file path also hands the preview loader a stream already read to its end. A rejected file should leave the previous bytes untouched, and an accepted file should preview correctly.

Right now the dialog handler decodes the chosen file with Image.FromStream and then converts it straight into imgSelect through ImageConverter. Only after that does it call VerificaDimensioniFile with imgSelect.Length. So when the check fails and stringaErrore is filled, the ref buffer the caller passed in already holds the new bytes. The caller gets false but sees changed data. There is a second problem on the success branch: the same _inStream goes to CaricaImmagine at whatever position FromStream left it, which is probably at or near the end. The preview can then read nothing or a partial image.

I'll convert into a local temporary buffer and run the size check on that. imgSelect is only assigned inside the accepted branch, after CaricaImmagine runs. Before that call I set _inStream.Position to 0. The stream comes from OpenFile and is cast to a FileStream, so it can seek. I could open the file a second time instead of rewinding, but rewinding reuses the handle that is already open and adds nothing new. A test should check two things. Choosing an oversized file should return false, fill stringaErrore, and leave the caller's imgSelect byte-for-byte the same. Choosing a valid file should return true, set imgSelect to the converted bytes, and show the full image in the preview.